The Excel export for computer types in this controller builds its filtered, sorted result into a local variable named just `a`, once in the branch where `param.Para0` is empty and again in the branch where it is not. The name says nothing about what the variable holds, so anyone reading or changing the export logic has to trace the query to understand it. Please give that variable a descriptive name in both branches so the code reads clearly. The exported data, filtering, sorting and spreadsheet output must stay exactly as they are.

The export method branches on whether `param.Para0` is null or empty. Each branch takes `db.m_ComputerType`, pulls it into memory with `AsEnumerable`, filters out inactive and deleted rows, applies the per-column search strings in `columnSearch` (the else branch also filters on `param.Para1` against the name), turns the result back into a queryable, and sorts it with `SortBy(param.SortOrder)`. The result goes into a local called `a`. The next statement projects `a` into `GridData` with name, description and the created/updated audit fields, and that feeds the `ExcelPackage` block.

The only problem is that `a` is a meaningless name. It is a sequence of computer type entities, so I'll call it `computerTypes`. That matches the table it comes from and is plural, which tells the reader it is a collection, not a single record. Because each declaration is scoped to its own branch, the same name works in both without conflict.

I could also pull the duplicated query into a shared helper, or rename `GridData` and `Content` to camelCase while I'm here. The two branches clearly repeat most of the filter logic. But merging them means reasoning about the extra `Para1` condition and risks changing behaviour in an export users depend on. I'd rather do that separately, if at all. I'll keep this to renaming `a` so the change is obviously behaviour-neutral. `GridData` keeps its name.

Nothing outside the method refers to a local variable, so no other files need to change. Within each branch, the only uses of `a` are its declaration and the `Select` that builds `GridData`, so I'll update both in each branch. The query expressions themselves stay character-for-character the same. A test would call the export once with an empty `Para0` and once with a value, and check that the workbook's rows and columns are unchanged: same filtering by column search terms, same sort order, same six projected fields. If existing export tests cover this, they should pass untouched, and a clean compile is the main check that both references were renamed.